The Remilia boss test needs to cover her death more fully. Right now it only checks that a death component exists and is enabled, and that the body disappears. It should check what a player actually sees: the boss switches into her spell loop pose on death, her body is removed after about 2 seconds, and a death explosion effect appears. It also should not assert a stage count that has nothing to do with death.

Today the test kills the boss after the No Night City spell starts. It then asserts that remilia is disabled, that death.enabled is true, that nncEffects has stopped, and that the boss is gone after 2 seconds. Checking death.enabled tells me almost nothing about the behaviour, because the component was just added. The stageCount assertion ties the death test to stage bookkeeping. I want to assert on what happens instead. After one step the boss animator is in "Spell_Loop" (BossRig.InState). After 2 seconds the boss is null, and an Effect with effectType BossRemiliaDeathExp exists in the scene, which I find with FindObjectsOfType.

A few setup details follow from this. The No Night City bomb circles, BossRemiliaNncExpCircleL and R, are particle effects. Their pooled prototypes in the rig probably need a ParticleSystem so that spawning and stopping them works. I'll add a BossRig.EffectProto helper that looks up the prototype in EffectSystem.instance.effectPoolList by effect type, mirroring the existing bullet-prototype lookup. I'll also set UnitDeath.destroyTime to 6 seconds. Then, if the body is gone at 2 seconds, that must come from the Remilia death sequence and not from the generic UnitDeath timer. The effect check has to run after the 2-second wait, once the explosion has had time to spawn.